Refreshing the insolation results in a view always reports success, even when updating one or more faces throws. Callers cannot tell that some faces kept stale values. The refresh should still update every face it can, then report failure if any face update failed.

Today the method loops over the references stored in m_ViewReferenceDict for the active view's UniqueId. It fetches sun path data and writes each face's values into the spatial field manager. Both Autodesk.Revit.Exceptions.InternalException and any other Exception are caught and ignored, the legend description is refreshed, and the method returns true whatever happened. A face that failed looks the same to the caller as one that updated. I don't want to rethrow or stop at the first failure, because one bad face should not block the rest or the legend update.

So I'll set a flag to true before the loop, clear it in both catch blocks, and return it at the end. Faces hidden in the view are skipped as before, so they don't count as failures. A test should check that one failing face makes the result false while the other faces still get new values. Callers that ignore the return value probably need a look, too.